The counter and calendar interval types are referred to by inconsistent names across the planned-maintenance job screens. Some code says Revolutions while other code already says Revolution, and there are similar mismatches for hours, events, weeks and months. The naming should be made consistent everywhere, so the code reads the same throughout and keeps building. The interval validation and scheduling rules must not change.

This view model checks the selected unit in its validation. For counters, it compares SelectedCounter.Identifier with EnumsHelper.GetKeyValue of the hours and revolutions members, and rejects values above 99999 and 999999999. For calendars, it compares SelectedCalendar.Identifier with the months and weeks members, and rejects values above 240 and 6. The interval enums are being renamed so each unit has a single name: RunningHours, Revolution and Month and Week, with Events on the counter side. One sibling view model already uses CounterIntervalTypes.Revolution. Every reference therefore has to move to the new names: this file, the AddEditJob view models, the schedule-based-on warning for long intervals, and the places that seed default JobIntervalValue rows with a PjiId.

I prefer a clean rename over old-name aliases that share the same key. Duplicate enum values would make any reverse lookup from key to member ambiguous. I still need to check how GetKeyValue gets its key. If it comes from an attribute or a stored value, the identifiers saved in the database stay the same. If it comes from the member name, the rename would quietly stop matching existing PjiId data. Tests should confirm three things. Each renamed member returns the same key as before. 100000 running hours and 7 weeks still give their messages, while 99999 and 6 do not. The event-description visibility still turns on for the event counter.